Using several SQLite contexts on different threads can fail when two of them map the same entity type for the first time at once. The shared mapping cache can throw a duplicate-key error or be left corrupted. Concurrent first use of a type should simply work.

TableMapper keeps TableInfos, a static plain Dictionary shared by every mapper and context. MapEntity checks for the runtime type's full name, builds a TableInfo with GetColumns when it is missing, calls Add, then reads the entry back. Two threads can both miss, both build, and the second Add throws. Concurrent writes to a Dictionary can also damage its internals. The DicDelete and DicSelect SQL caches in the context follow the same check-then-add pattern, so they need the same fix.

I could put a lock around the block. Switching to a ConcurrentDictionary and replacing Add with TryAdd keeps the current shape of the code. If two threads race, one value is thrown away. Both values come from the same type, and the read by key afterwards gives every caller the stored one. The only cost is that GetColumns may run more than once. A test should map one type from many contexts in parallel and check that nothing throws and each caller gets the same TableInfo.